The tree-rendering code in the vegetation namespace is hard to read. Several unrelated locals in the same methods share the generic name `component`: the billboard's own renderer, the prefab's renderer, each spawned model's renderer and each ground object's collider. The per-tree loop variable is named like a member field (`mTreeInstance`), so it looks like instance state when it is really the current item. The sibling tree class has the same `component` naming. I want clear, role-based local names in both files, with behaviour exactly as it is now, so the blend-distance and model-swap logic is easier to follow and review.

The update method does several jobs, and each one fetches a component into a local called `component`. One toggles the billboard's own MeshRenderer when lightmap mode changes. Two push `_BlendDistFar` and `_BlendDistNear` into the billboard's shared material. One pushes far and crossover distances into the prefab's material. Inside the per-tree loop, another flips shadow flags on each spawned model's renderer. Further down, a collider-gathering loop reuses the same name for each ground object's Collider. C# allows this because each declaration sits in its own block. Still, when I read the prefab block, where near is deliberately set to the crossover value, nothing in the name tells me that this renderer belongs to the prefab and not to the billboard. That is exactly where a careless edit would go wrong.

The loop variable `mTreeInstance` is the other problem. The `m` prefix is the class's convention for fields such as `mTreeInstances`, `mLightmapMode` and `mBlendDistanceFar`. A loop local styled the same way reads as persistent state and sits one letter away from the collection it iterates. The loop body assigns `Mesh` and `Visible` on it. That compiles, so TreeInstance is probably a class, and those writes land on the shared instance. That is the intended behaviour, but the name makes it look like a field write, which hides it.

I plan to give each local a name that says whose component it is. The billboard's renderer becomes `meshRenderer`, the prefab's becomes `prefabRenderer`, the spawned model's becomes `modelRenderer`, the ground collider becomes `groundCollider`, and the loop variable becomes `treeInstance`. I considered hoisting one renderer lookup to the top of the method so the repeated GetComponent calls go away. That would change when the lookup happens and could matter if the component is missing. It also mixes a behaviour change into a rename, so I'm not doing it here. A plain rename keeps this work easy to verify.

I need to avoid collisions. C# forbids a nested local from reusing a name declared in an enclosing scope of the same method. So before using `meshRenderer` I'll check that nothing wider in that method already declares it. The loop already has `modelFilter` and, in its destroy branch, `meshFilter`. `modelRenderer` fits alongside those without clashing. The collider loop's iteration variable is `groundCollision`, so `groundCollider` is distinct. Every use inside each block has to be renamed together, including the Instantiate call, the localScale and parent assignments, the vertex-colour fill, the precache SetActive toggles and the DestroyImmediate teardown. A missed reference would either fail to compile or, worse, bind to some other name in scope.

The sibling class in the same namespace repeats the crossover and near blocks and the ground-collider loop with the same `component` naming. I'll apply the same names there so both classes read alike. Conditions, comparisons and the order of calls stay untouched in both files. That includes the density check against `1.0 - Density`, the squared-distance range test with the added radius term, and the material property names.

As for testing, this is a pure rename, so the main check is a clean compile of both files. After that, a quick scene pass should confirm that changing the crossover distance still updates both materials, and changing near still updates the billboard's. Models should still appear inside range and be destroyed outside it when neither precache nor HQ-only is set. With precache on, they should only be toggled active, and the lightmap toggle should still hide the billboard renderer and adjust model shadows. Any difference there would mean a reference was renamed wrongly.